The home network scan task in the total scan still uses the old state and identifier names: Running, NotStarted, the HomeNetwork task type and the HomeDeviceProtection tile. The rest of the total scan now uses the shared vocabulary, and other scan tasks already report through it. I want this task to use that same vocabulary so the UI reads its state and tile consistently. The behaviour must stay the same: it still waits for the first result and still avoids the UI trap when no network is connected.

Today ScanHomeNetworkTask passes TotalScanTaskType.HomeNetwork and FeatureCardTileType.HomeDeviceProtection to TotalScanTaskBase. It maps a null HDP network state to ScanTaskState.NotStarted. The fallback for "no connected network or LAN disabled" applies only when State is Running. IsUpdateAllowed rejects network change events while the state is NotStarted or Running. The shared state enum is built around Idle, None, Done and Disabled, and it is gaining Undefined and Danger. The other scan task is moving from Running and Finished to InProgress and Done. So this task probably no longer lines up with what the shell expects.

I rename in place and keep the meaning the same. NotStarted becomes Idle, Running becomes InProgress, the task type becomes ScanHomeNetwork and the tile becomes DeviceMonitor. I also reword the IsUpdateAllowed summary so that Idle still reads as "not started". I could add NotStarted and Running back as aliases in the enum, but that would leave two names for one state. It would also hide mismatches in how the UI maps states, so I reject it.

Several points still need a look. Success is still the default arm of the mapping, and NoInformationHdpState maps to Undefined, so I have to confirm that both values exist in the enum this task now compiles against. I also need to check that DeviceMonitor is really the tile paired with FeatureId.HomeDeviceProtection for visibility. Tests should pin down four things: a null HDP state gives Idle; network changes are ignored while Idle or InProgress and handled after a result; the no-network fallback fires only while InProgress; and the base gets the new task type and tile.